A source file in the ZigBee console carries a long list of using directives. Several of them import frame namespaces the file no longer uses, such as ZDO network management, device temperature configuration, active power, asynchronous messaging, AMI short address, block period, prepayment, tunneling and ZCL load control. This clutters the file, hides its real dependencies, and may tie it to namespaces that are being reorganised or removed. The file should import only the namespaces it actually needs.

Right now this file sits in the ZigBee_Console namespace and opens a long block of Communications.Frames imports. A number of them look left over. I plan to drop Network_Management, Device_Temperature_Configuration, Active_Power, Asynchronous_Messaging_Service, AMI.Short_Address, AMI.Block_Period, AMI.Prepayment, AMI.Tunneling and ZCL.LoadControl. I will keep the namespaces the code still leans on: Network, Network.Util, WELTATRO_Devices, ZigBee_APS, Device_Table_Management, Custom, ZCL.General, AMI Message/Time/Price/DRLC/Simple_Metering, HVAC and Measurement. Other files are getting the same cleanup. Some of those namespaces, such as AMI.ESI, IXReports and the WELTATRO_Mesh_Communications command namespaces, are being dropped across the project. So stale imports here could probably break the build once those folders are gone.

Deleting a using directive changes no behaviour. The real risk is a type that still resolves only through one of these namespaces. I need to check each removed namespace against the identifiers in the file before I delete it. Trimming by hand is safer than relying on an IDE's "remove unused" pass over the whole project. The proof is a clean build with no unresolved types, plus a quick smoke run of the console's frame handling.